The Shopify test rig hosts the API differently from the device test rig. It returns a client as soon as the server is started, without waiting for it to listen. It also leaves out the EmbedIO listener mode and the server-level error reply. Every test fixture picks its own free port the same way. All test hosts should start and answer errors in one consistent way, and be ready before a test sends its first request.

Today ShopifyRig.ServeApi gets a free loopback port by starting and stopping a TcpListener. It builds a WebServer with only a URL prefix, mounts ShopifyController under "/api" with a module-level HTTP-exception handler, fires RunAsync and returns an HttpClient at once. Nothing waits for the server to reach Listening, so an early request can race startup. DeviceRig does the same job more carefully. It uses HttpListenerMode.EmbedIO, installs the { StatusCode, Message } reply on both the server and the module, and polls State before returning. CloudLicensingTests repeats the port probe a third time. I'll pull all of this into one shared static helper. It takes the controller registrations and returns the server and its base address, so every rig gets the same mode, error shape and readiness wait.

Because the helper has to await the listening poll, ServeApi becomes ServeApiAsync returning Task<HttpClient>. Both ShopifyOrderTests call sites then need an await. The Shopify base address stays the bare root, because those tests request "/api/…" paths. DeviceRig keeps its "/api/" base by building it from the returned address. The probe-then-release port choice can still race with another process, as it does now. The tests should confirm that the unauthorized and unknown-order replies still come back with the expected status codes and body shape.